The Farm test suites each carry their own private helpers for stepping the engine loop. One network test class has a `Steps(frames)` wrapper that only forwards to the engine's frame stepper. Another test class has its own `Until` loop, and it also parses a post body by hand in one place instead of using its existing helper. These copies add noise and drift apart from the shared `TestEngine.StepUntil` helper. Please tidy the tests so they call the engine loop and the shared helpers directly, without changing what any test checks.

In the network test class, `Steps(int frames)` does nothing except call `UnityEngine.EngineLoop.Step(frames)`, and it is written with the full namespace. Every call site is either a fixed step count (1, 2, 5 or 10) or sits next to `TestEngine.StepUntil`, which the class already uses for waits that depend on a condition. The wrapper adds a name without adding meaning, and it hides that these are plain engine frames. I will delete it, add `using UnityEngine;`, and call `EngineLoop.Step(n)` directly with the same counts. The frame counts between each send and each assertion stay exactly as they are, so the ordering checks on `Ids()` still test the same timing. For example, "101" still shows up after one step, and "101,1001,103,102" still appears after the refused connect.

The checkpoint test class is the bigger case. Its `Until` loops up to 2000 times, and each pass steps once and sleeps 5 ms, which the comment calls at most 10 s. This duplicates `TestEngine.StepUntil`. I will call `StepUntil(..., 10000)` in its place and drop the `System.Threading` import. I am assuming the second argument is a millisecond budget that still lets real time pass, because these waits are for real HTTP posts. I need to check that before relying on it. The network test's existing `StepUntil(..., 300)` calls suggest the argument is a bound, but I have not confirmed its unit.

That class also parses the second server's post by hand, repeating the logic in `Sent`. I will change `Sent` into a static method that takes the `UpdateServer` to read from, and that locks on that server. Then `Sent(up, 0)` can replace the hand-written parse. As a side effect, that call gains the `StartsWith("data=")` assertion.

No new behaviour needs its own test. The checks are that the existing assertions pass unchanged, and that the HTTP waits still finish inside the budget rather than ending at once. Other test files may have similar local wrappers, and those are worth a look.